The request-accepting code in our small embedded HTTP listener wraps nearly its entire body in one broad IOException handler, and the response's Close method does the same around header construction. As a result, failures unrelated to a client resetting the connection get silently treated as "no request", which hides real problems. I want the silent handling confined to the one case it exists for, a client dropping the connection while we read its request. Everything else, including writing the error reply and building the response header, should behave normally and surface its exceptions.

Right now the accept path gets the client stream, reads into a MemoryStream in 1024-byte chunks until RequestLength finds the end of the request, the buffer passes 8192 bytes, or Read returns zero. It then checks for a three-word GET line and either hands the client off to a ResponseTcpListener or writes an "HTTP/1.0 500 Internal Server Error" reply and closes. All of that, from GetStream onward, sits inside a try whose IOException handler closes the client, nulls iClient and sets iResponse to null, with a comment saying the client reset the connection.

The comment describes only one situation, a reset during reading, but the handler covers much more. An IOException from GetStream, from writing the 500 reply, or from anything else in that block is reported the same way, as if the peer had simply gone away. That makes the handler's meaning wider than its comment and makes genuine failures look like ordinary disconnects.

My plan is to pull GetStream, the buffer setup, the request parsing and the bad-request reply out of the try, and wrap only the stream.Read call. Inside the loop I declare readLength first, assign it in a try, and on IOException close the client, null iClient and return at once. That keeps the existing behaviour exactly where the comment says it applies and lets every other IOException propagate. I prefer this to keeping the outer try and re-throwing selectively: there is no reliable way to tell after the fact whether an IOException came from the read or the write, while a tight try around the read answers that by construction. The early return also means a reset never reaches the 500 branch, which is right since nobody is listening for that reply.

The same narrowing applies to the response's Close. Choosing the reason phrase for 200 or 404, throwing InvalidOperationException for any other status, formatting the header with iContentLength and taking iStream.ToArray() involve no network I/O, so I move them ahead of the try. Only GetStream and the two writes remain inside. InvalidOperationException was never an IOException, so that throw propagates either way, but moving it out makes clear it is a caller error, not a connection problem.

A few edge cases need attention. The old handler set iResponse to null on reset; the new early return does not touch iResponse or iUri, so I still need to check what state those fields hold when this method starts and what callers read afterwards, in case a value from an earlier request could leak through. A Read returning zero still breaks out with request null and goes to the 500 branch, whose write is now unguarded, so callers should be checked for how they cope with an IOException escaping from there. The 8192-byte limit and RequestLength logic stay as they are.

Tests should cover a client that connects and resets before sending anything: the method returns without throwing and iClient ends up null. A well-formed GET should set iUri relative to iBaseUri and produce a ResponseTcpListener. A non-GET or malformed first line should receive the 500 reply. On the response side, Close with a status other than 200 or 404 should throw InvalidOperationException without writing anything to the client stream, and 200 and 404 should emit the header with the right reason phrase and Content-Length, followed by the body.